Callers that run several database tasks together, such as inserts, updates or deletes, have no simple way to turn the finished batch into a ResultEnum. We want a single Success or Failure answer for the whole batch, so the services report consistently instead of each caller checking the task states by hand.

The extensions class already turns single values into ResultEnum. One of them is a bool overload that returns Success when true and Failure otherwise. The new data services, BeaconDataService over GenericRepository, will hand back groups of Task objects from repository calls. Each caller would otherwise write its own check of the task states. I'll add an extension on IEnumerable<Task> that returns Success only when every task has Status == TaskStatus.RanToCompletion. It does this by applying All to the tasks and passing the result to the existing bool ToResult, so the Success/Failure mapping stays in one place. This needs System.Collections.Generic, System.Linq and System.Threading.Tasks.

There are edge cases. A faulted or canceled task means Failure. A task that is still running also counts as Failure, so callers have to await completion, probably with Task.WhenAll, before calling this. Note that awaiting WhenAll rethrows a fault, so callers probably need to catch that exception before this method can report Failure. An empty sequence gives Success, because All is vacuously true. Tests should pin down three cases: all completed gives Success, one faulted or canceled gives Failure, and an empty list gives Success.